The shared GC type definitions that this PCM inlet model uses (the AgW namespace and GCType) have renamed their enum members to upper-case descriptive names. Examples are OnOffState ON/OFF/UNKNOWN, PressureControlModeID FORWARD_PRESSURE/FORWARD_FLOW/BACK_PRESSURE, PCM connections such as PCM_A_CHANNEL_A, and GCType.MODEL_8890. The PCM inlet code still uses the old names, so it no longer builds against the current definitions. It needs to build again and to keep behaving exactly as before: the same defaults, mode mapping, connection ids, helium-conservation comparison and 8890 skip.

This class builds default PCM configuration and method objects and maps channel B's control mode to a display string. It also reads and writes channel on/off state and control mode, reports which pneumatic connections belong to PCM number m_id, compares helium-conservation settings between a method and the GC, and lists connections while resolving a configuration. Every one of these paths refers to members of AgW.PressureControlModeID, AgW.OnOffState and AgW.PneumaticConnectionEnum, and one refers to GCType, by names those types no longer define. The neighbouring model files are moving to the same new spellings, so this is a rename across the project and not a local quirk.

I want a purely mechanical, one-to-one substitution that keeps every branch and comparison intact. For PressureControlModeID, pressure becomes FORWARD_PRESSURE, flow becomes FORWARD_FLOW, back_pressure becomes BACK_PRESSURE and unknown becomes UNKNOWN. For OnOffState, on, off and unknown become ON, OFF and UNKNOWN. GCType.GC8890 becomes GCType.MODEL_8890. I won't add mapping helpers or casts through integer values. Casting would hide the rename, and it would silently break if the numeric layout of the enums differs, which I have no reason to assume it doesn't.

The connection ids need the most care. The old PCM1_A through PCM4_B numbered the modules. The new names use letters, PCM_A_CHANNEL_A through PCM_D_CHANNEL_B. So m_id 0 maps to PCM_A, 1 to PCM_B, 2 to PCM_C and 3 to PCM_D, and channel A or B keeps its suffix. The same mapping has to hold in GetConnectionId, in HasConnectionId and in the connection list built during resolution. That list only covers indices 0 to 2, and I keep that limit unchanged. The fallback in GetConnectionId was Unknown and now becomes NONE. I should still check how callers treat that value, because "none" and "unknown" could read differently to code downstream.

Some things stay as they are. AgW.ColumnFlowModeEnum keeps its lower-case members (pressure, flow, flow_ramped and so on) in this file, so GetControlMode and the ramp-mode logic change only on the PressureControlModeID side. The asymmetry in the helium-conservation check is deliberate: on channel B an unspecified value counts as OFF, while on channel A UNKNOWN still differs from OFF. The 8890 early return also has to stay ahead of any PCM[n] access. The ramp path keeps replacing an UNKNOWN ramp state with GetState(channel), and GetState still returns OFF when the method parts are missing.

The build will find the references in this file that I miss. But similarly named members elsewhere, such as the capitalised OnOffState.Off in another file, show that spellings varied in the past. I will grep the project for any leftover old member names, including in test code and in serialized method fixtures, if those carry enum names as text. The XML values on the wire probably follow the schema and not the C# names. Still, that deserves a look before I assume that stored methods load unchanged.

Tests should pin down several behaviours. GetConnectionId and HasConnectionId should give the right lettered ids for m_id 0 through 3, and GetConnectionId should give NONE for any other value. SetControlMode followed by GetControlMode on channel 0 should round-trip flow and pressure. The channel B mode string should map BACK_PRESSURE, FORWARD_FLOW and FORWARD_PRESSURE correctly and give an empty string for UNKNOWN. The default PCM method should start with both channels ON at 2.0 and 98000.0. The helium-conservation comparison should treat unspecified as equal to OFF on channel B but as different from OFF on channel A. Resolution on an 8890 should return before touching the PCM arrays.